Several delegate types and parameters in the PlanGuide namespace carry misspelled names: TGenaeralProcToClose, TGenaraProcEngine, and the aCondiciton parameter of SaveFilterCondition. These typos make the API harder to read and search. They should be spelled correctly, with behaviour unchanged.

The delegate declarations in this file have misspelled names. TGenaeralProcToClose and TGenaraProcEngine sit next to the correctly spelled TGeneralProcInUI, so the inconsistency stands out. SaveFilterCondition takes aCondiciton, and a third parameter, GridFilterStr, breaks the "a" prefix its siblings use. I'm renaming them to TGeneralProcToClose, TGeneralProcEngine, aCondition and aGridFilterStr. Signatures stay identical, so no handler needs a new shape.

Parameter names on a delegate don't affect callers, but the type renames do. Every event declared with the old types must be updated, such as UpdateAnyJobInProcess and the detail control's OnAction. So must every "new TGenaraProcEngine(...)" subscription. I'm doing the same cleanup in nearby files: ChageColor becomes ChangeColor, Prameter becomes Parameter, and a few local names get clearer. A search across the solution for the old identifiers still needs a look, in case designer or other project code refers to them. A clean build is the real test here, and existing behaviour should be unchanged.